When an Active Directory listing includes two organizational units or containers with the same name in different branches, the result is incomplete. The second one breaks the listing partway through. Both should appear, still ordered by name, so browsing works for directories that reuse names.

This method sorts its results into three SortedList buckets. Groups and users are keyed by distinguishedName, which is unique. Organizational units and containers are keyed only by their Name property. Names repeat across branches, for example a "Users" container under two different OUs. When that happens, SortedList.Add throws on the duplicate key. As the existing comment says, the catch then returns a partly filled collection.

I'll keep Name as the leading part of the container key so the ordering by name stays as it is. I'll append a comma and the distinguishedName to make the key unique. I'm choosing this over keying containers purely by distinguishedName, which would also avoid the clash, because that would change the display order to follow the path instead of the name. When two names tie, the order falls back to the distinguished name.

The comment needs updating to describe the new key. A test should feed in two containers with the same Name under different parents. It should check that both come back, in name order, and that groups and users after them are still returned.